The list of already-existing output files, shown to the user, sometimes shows names with their first letter cut off, or fails outright. This happens when the selected output folder path already ends in a separator. Each listed entry should show just the file name, with no leading separator and no missing characters, whatever form the folder path takes.

In both places that build the list of existing files, the code takes the destination path, replaces `selectedFolder` with an empty string, and then calls `Remove(0, 1)` to drop the separator it assumes comes next. The comment's example, "C:\out\a-compress.mp4" with "C:\out", works. If `selectedFolder` already ends in a backslash, though, as a drive root like "C:\" does, nothing is left to strip. `Remove(0, 1)` then eats the first character of the file name. If the replace leaves an empty string, it throws.

I'll replace the blind one-character removal with `TrimStart` on both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. That strips zero or more leading separators of either kind and never touches name characters. I'm not rewriting this around `Path.GetFileName` or `GetRelativePath`, because the goal is only to make the existing strip tolerant. Both call sites need the same fix. A test should cover a folder with and without a trailing separator, a drive root, and a forward-slash folder, and check that the listed name matches the file name exactly.